When a settler gives up on a tree as out of reach, the log only shows that it gave up. It does not say how close the settler got or how long it tried, so stuck-pathing reports are hard to diagnose. The same is true when no safe fall direction exists: nothing says what is in the way. I want the reason recorded and a short description of the nearest blocker. Fall planning should also be usable from other jobs, such as checking whether a tree planted at a spot could later be felled safely. Placed pieces should count by their real footprint on the ground.

Right now the walking branch of the chop step calls `_ai.GoTo(_standSpot, 0.8f)` and then returns `ChopStep.Unreachable` or `ChopStep.Walking` in one expression, depending on `_stuck.Update(gap, Time.time)`. The caller gets only the enum value. By the time it logs that the target was unreachable, the distance the settler was still short of the stand spot is gone. The comment already states the rule: less than 0.5 m of progress in 10 s counts as stuck. The log should state that concretely.

I'll break the ternary into an early return for the walking case. On the failure path I'll store a sentence in a per-job `_unreachableWhy` field before returning `Unreachable`. The sentence gives the gap to one decimal and the 10 s window. The field is exposed through a read-only `UnreachableWhy` property and starts as an empty string, so reading it before any failure gives nothing odd. While I'm here, the `StuckDetector` construction switches to the parameter names `minProgressMeters` and `timeoutSeconds`. Those names say what the numbers mean better than `stuckDistance` and `stuckSeconds`. The detector's own constructor has to change with them, and any other named-argument callers need a look.

For the fall side, I'm adding static entry points that wrap `FallPlanner.ChooseDirection`. `PlanFall` is the full version. It times itself through `Perf`, and it treats a null `keepClear` as an empty list. When `spareTrees` is set, it collects nearby standing trees as points within `FallLength + FallPlanner.TreeClearance`, excluding the tree being felled. It returns null when every direction is blocked. `HasClearFallAt` is the lighter check a planting job can use: no ignore object, no coming-down set, no standing trees. `WhatBlocks` feeds the log. It picks the nearest player-placed piece or colony building within `FallLength + FallClearance` and returns its prefab name and distance, or "nothing near".

Pieces become ground boxes through `GroundBoxOf`. It encapsulates the bounds of enabled, non-trigger colliders, projects them onto X/Z, and falls back to a point box when a piece has no solid collider. I could pass every obstacle as a point, as the code still does for colony buildings and unfinished sites. But a long wall or a roof has its position far from the parts a trunk would hit. Collider bounds are axis-aligned, so a rotated wall gets a box that is somewhat too large. That errs toward caution, which is acceptable for felling.

Some edge cases matter. `s_pieces` is a shared static list. Both `FallBoxes` and `WhatBlocks` clear it first and finish with `ToList` or `FirstOrDefault` before returning, so nothing holds a lazy query over it afterwards. The planned point is returned with Y set to 0, so callers should probably use it only as a horizontal direction. `FallPlanner.MustMiss` decides from two flags: whether the piece was placed by a player, and whether it is in `comingDown`. A null `comingDown` counts as not coming down. `ignore` is excluded from both the piece list and the buildings.

Other files need matching changes. `FallPlanner.ChooseDirection` must accept the overload that takes standing trees and `inWood`, plus the shorter form. The job's caller should log `UnreachableWhy` and `WhatBlocks`. Tests belong on the pure parts. A box spanning a direction must block it. All directions blocked must give null. Standing trees should be avoided when a clear way exists, but should not make the plan fail when none does. The detector should report stuck only after less than 0.5 m of progress over 10 s, and steady progress should never trip it.